The list's quantity stepper is out of sync with the cart. After I change an item's quantity on the product page and go back, the list's plus counts from what the cart holds, but the minus still counts from the stepper's own older value. Both buttons should count from the cart's stored quantity, so the list and the cart stay consistent.

The plus handler on the list stepper already reloads the stored cart quantity for the sku before it steps. The minus handler does not. It checks `Stepper > _Minimum` against whatever value the control last held. When the quantity changes on ItemDetailPage, that value is stale, so the minus steps from the wrong number. The cart update then follows the control's current Text, so the cart ends up with a wrong quantity as well. The fix that matches the plus is to set `Stepper` from `GetDefaultValue()` at the start of the minus path, before the `_Minimum` check. The existing check and the cart-update logic after it stay as they are.

The existing test only covers the plus after product-page adds, so I'll extend it to cover the minus too. I add one from the list, add two on the product page, go back and tap minus. The list row should show 2. The shopping bag should list the item at quantity 2 and ৳ 900.00. After that, the existing plus scenario should still work: two more from the product page, then the list's plus should show 5.